When a folder's contents change on disk and the cache is refreshed, the file list view keeps showing the old items, and so does the folder tree for sub-folders it has already loaded. Both should reload so the user sees current contents without reopening the folder.

The list model builds its items once. The constructor starts LoadingTask = LoadAsync(), and from then on it only reacts to m_source's CollectionChanged. When the underlying item's cache is rebuilt, RootItem raises StructureChanged, but nothing listens, so the view stays stale. I'll subscribe to RootItem.StructureChanged in the constructor. The event may come from a background thread, so the handler marshals through BaseItem.Dispatcher.BeginInvoke. On the dispatcher it returns early if m_disposed is set, detaches Source_CollectionChanged from the old m_source, clears it, and calls LoadAsync again. Dispose must unsubscribe, or a disposed model would stay alive and keep reacting.

FolderNode needs the same treatment. It should only reload when m_loaded is set, so unexpanded placeholder nodes stay lazy. Dispose there also unsubscribes, with a null check on Item. A test should raise StructureChanged, then check that the list reloads and that a disposed model ignores the event.